The typed invoke helpers in the App.Media dispatcher, InvokeFunc and the generic Invoke overloads, crash when they are called after Shutdown. Once the dispatcher is shut down, the untyped Invoke returns null. Each typed wrapper then casts that null straight to TResult, and the cast throws whenever TResult is a value type such as bool or int. Callers that race with teardown hit a NullReferenceException in place of a quiet no-op. After shutdown these helpers should return the default value of TResult, and the doc comment should say so.

Today each typed overload packs its arguments into an object array, passes them to the untyped Invoke(Delegate, object[]), and applies a direct cast such as (TResult) to whatever comes back. The summary says only that the overloads pack their arguments into an array for Invoke and cast the result back. Unboxing null to a non-nullable value type throws. For reference types and Nullable<T> the cast of null simply yields null, so the failure only appears when TResult is a struct. I expect callers that ask for a bool or an int result during teardown to be the ones crashing.

The fix is to swap the cast in each overload for a type pattern: if the result is a TResult, return it; otherwise return default(TResult). For reference types the outcome is the same as before, null in and null out. For value types, a boxed value unboxes as it did before, and null becomes the zero value. I could instead check for null explicitly and cast otherwise, but that adds a branch to six near-identical methods and keeps the cast. I could also check a shutdown flag before calling Invoke, but that races with Shutdown itself. Tolerating null at the point of conversion handles both cases. InvokeVoid already discards the result, so it needs nothing beyond the updated doc comment.

There is one behavioral edge. If a delegate ever returned an object of the wrong type, the cast used to throw InvalidCastException. Now that mismatch quietly becomes default. That should not happen, because the delegate types fix the return type. A second edge is a legitimate null return when TResult is a nullable type: it still comes back as null. Callers probably cannot tell "shut down" apart from "returned default". That is acceptable for teardown, but I should check whether any caller treats a default bool as meaningful.

Tests should pin down three things: a value-type TResult returns default after Shutdown instead of throwing; a reference type returns null; and a normal invocation before shutdown still returns the real value for both kinds, across each overload arity.